The DM2 web handlers do not build against the current search and content-indexing libraries, so none of the search endpoints can be exercised end to end. Once they build, two behaviours still need fixing. The Luke endpoint must forward the caller's actual query string to the datasource. A request rejected as "Invalid request." must come back as a 400 rather than being turned into a generic failure by the surrounding error handling. The goal is a handler file that compiles and answers these requests with the right status and data, so that host-level tests of the search handlers can run.

This file imports `com.pelvevel.biz.sea.DCubeSearch` as if it were a namespace. The code only uses it as a container, as `DCubeSearch.DCubeSearchType` in the common implementation, so I import it with `using static`. That lets `DCubeSearchType.DynamicFederated` resolve. `Error`, `GenericResp`, `DM2EntityType` and `ContentAnalyzer` are probably ambiguous across the imported namespaces. I pin each to its `DM2ContentIndexingMsg` or `DM2ContentIndexingDataContract` type with a using alias rather than qualifying every use site. The tag operation passes `useCNInfo: true` to `CommonSearchImpl`, but that method has no such parameter. Its `dataObject` is gaining a default alongside this work, so I drop the named argument and keep the positional `info`. The common implementation is also changing (`out` parameters, fully qualified `AddMsgError`), so the two files have to compile together.

For the Luke handler, `GetQueryParameters().ToString()` probably does not produce the raw query text; a collection's `ToString` is likely just a type name. The datasource handler expects the query as text. I take `webSessionInfo.QueryString`, treat null as empty, and trim the leading `?`, so `PerformLukeHandler` gets plain `key=value` pairs. An empty query then becomes an empty string rather than a null.

In the block that ends with `throw new HandlerException(HttpStatusCode.BadRequest, "Invalid request.")`, the following `catch (Exception ex)` catches that exception too. It probably reports it as an internal error and loses the 400. I add a `catch (HandlerException)` that rethrows before the general catch. I'd rather not filter inside the general catch, and the ordering reads clearly.

Tests should pin three things. An invalid request to that endpoint returns 400, not 500. The Luke call receives the caller's parameters. The tag operation still answers OK through the dynamic federated search.